Two MSR calls in the Augusta SDK give wrong results. msr_getFunctionStatus says notification is on whenever buffered capture is on, even when the reader is in plain buffered mode. msr_setWhiteList ignores the MAC the caller passes and sends eight zero bytes instead. Status should reflect the reader's real mode, and the caller's MAC should reach the reader.

In msr_getFunctionStatus, the branch that sets enable and isBufferMode to true also sets withNotification to true unconditionally. So after msr_captureMode(true), a caller can't tell plain buffered mode from the one-time-with-notification mode. The status byte stau already carries that difference. I'll set withNotification by comparing stau to STATUS_CARD_CAPTURE_BUFFER_ONE_TIME_WITH_NOTIFICATION rather than adding another branch. In msr_setWhiteList, the frame is built as 0x80 0x66, then getDataLength of the list length, then the list bytes, then a literal "0000000000000000". maclen is computed and never used. I'll append getHexStringFromBytes(MAC) in place of the zeros and fix the comment to match.

The length field still covers only the list. I haven't changed it, and I should check it against the protocol. A null or short MAC needs a look too, because MAC.Length is already read before the frame is built.

The tests should pin down two things. After msr_captureMode(true), notify comes back false. Sending list 0x44 with MAC 01..08 should produce exactly "80660001440102030405060708".